The render code of the Blazor wrapper components, including CultureSelectorButton, is cluttered with redundant `(object)` casts. They appear on every value handed to `AddComponentParameter` and on the `this` receiver passed to `EventCallback.Factory.Create`. They add nothing because those parameters already accept `object`, and they make long calls even harder to read and review. The render code should pass these values without the extra casts. What is rendered, which callbacks fire, and the re-render behaviour must stay exactly as they are now.

Today `BuildRenderTree` in CultureSelectorButton opens an `SFlatButton` and sets `OnClick`, `Class` and `Title`. Each value is wrapped in `(object)` before it goes to `AddComponentParameter`. The `EventCallback.Factory.Create<MouseEventArgs>` call also receives `(object) this` as its receiver. The value parameter of `AddComponentParameter` is typed as object, and the receiver parameter of the factory is too. So the casts only repeat an implicit conversion, and the boxing of value types like the `EventCallback` struct happens either way. The other wrappers, CultureSelectorComponent, SUnCheckedCommandButton and SEditCommandButton, have the same pattern and get the same treatment, so the style stays consistent across the project.

I am simply dropping the casts, not reshaping the calls. I keep the `RuntimeHelpers.TypeCheck<T>` wrappers because they are what give the compile-time type check on each parameter, and the casts never did that job. I also leave the sequence numbers, parameter names, the async lambda that awaits `ChangeLanguage`, and the `ChildContent` fragment as they are.

One edge case is overload resolution. If any of these methods had a generic or typed overload, removing `(object)` could bind a different overload. For `EventCallback.Factory.Create<T>` the receiver is object in every overload. The second argument, a `Func<Task>` or a method group, still decides which one is picked, so the binding should not change. That is still worth confirming at compile time. A test should render the button, check that `Class` and `Title` reach `SFlatButton`, and check that a click invokes `ChangeLanguage`. The callback must still target this component, so it re-renders afterwards.